Every script Compiler instance attaches an AssemblyResolve handler to the current AppDomain and never detaches it. The domain therefore holds each compiler alive, and the handlers pile up. The compile-error dialog is also never released. Callers need a way to release both.

The constructor subscribes this.OnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. The comment there even says the handler is never removed. The AppDomain lives for the whole process, so its event list keeps every Compiler alive. Each instance adds another resolver, and they run in turn on a resolve failure until one returns an assembly. I'll make Compiler implement IDisposable and have Dispose unsubscribe the same handler. A new delegate built from the same target and method compares equal, so removal works. Because Dispose depends on callers, all places that construct a Compiler probably need to call it or wrap the object in a using block. I still have to check those call sites.

Separately, the compile-errors dialog is shown modally with ShowDialog and then abandoned. I'll dispose it right after reading the result. That happens before the Abort check, so the dispose also runs on the path that throws. A test should construct and dispose many compilers and confirm that the handler count does not grow. It should also confirm that a disposed compiler can be collected.